The property-grid type converters for chip inspection settings, such as DarkSplitInfo, MatchInfo and SizeInfo, break on machines whose regional settings use a comma as the decimal separator. A value like 0.5 is shown as "0,5" inside a string that already uses commas to separate fields, so editing or reloading the setting either fails to parse or assigns values to the wrong fields. Floating-point settings should display and parse the same way on every machine, whatever the Windows locale, so that configuring the inspection algorithms works reliably.

Each of these converters flattens a settings object into one human-readable string of "label:value" pairs joined by commas. It also parses that string back by slicing between those commas. In DarkSplitInfo's ConvertTo, every field except the string defectClass goes through a bare ToString(): area, splitOpen, splitLenX and splitLenY, which are doubles, as well as ints, bools and enums. ConvertFrom reads them back with double.Parse(v12) and similar calls with no format provider. MatchInfo treats all six of its fields the same way (angleStart, angleEnd, minScore, overLap, numLevels, greediness), and numLevels is also a double. SizeInfo does the same for sizeMin, sizeMax and sizeDiff.

The cause is that both ToString() and double.Parse pick up the thread's current culture. Under a culture like de-DE, 1.5 turns into "1,5". That adds a comma the parser treats as a field boundary, so the substrings shift and parsing either throws or stores the wrong numbers. Even when no comma appears, a string saved on one machine and read on another with a different decimal separator can parse to a different value.

ConvertTo and ConvertFrom do take a culture argument, and I could pass that through. But the separator clash stays whenever that culture uses a comma. The grid's culture is probably the UI culture anyway, so passing it through would not fix anything. The string format here is a fixed structure and not really localized output, so I pin doubles to CultureInfo.InvariantCulture on both the formatting and the parsing side. Doing only one side would leave the round trip asymmetric. The labels stay in Chinese, since they are plain text and culture does not change them. I will add using System.Globalization at the top of the file.

I leave ints, bools and enums as they are. Int32.ToString() with the default format writes no group or decimal separator. bool.Parse and Enum.Parse do not depend on culture. In the DarkSplitInfo hunk I change only the double fields. splitCount, splitNum and the int thresholds keep their current calls, because changing them adds noise without changing behaviour. In MatchInfo every field is a double, so all of them change. The same pattern exists in the sibling converters, such as BinaryInfo.openValue, the StraddleDefectInfo distances, the ScratchesInfo ratio and length, LocOffsetInfo offsets and the measurement K/B values. Those have to get the same treatment in the same pass, or the bug just moves. Where they use interpolated strings, I need an explicit ToString(CultureInfo.InvariantCulture) inside the braces, because interpolation also formats with the current culture. There may be more converters of this kind that still need a look.

Edge cases: strings already written under a dot-decimal culture keep parsing unchanged. Strings written under a comma culture were already broken and cannot be recovered anyway. Negative values get the invariant "-", which avoids cultures with a different minus sign. Exponent notation and "NaN" or "Infinity" also round-trip consistently under the invariant culture. Whitespace handling in the parse does not change.

A test should set CurrentCulture, and ideally CurrentUICulture, to a comma-decimal culture like de-DE. It should then convert a DarkSplitInfo, a MatchInfo and a SizeInfo with fractional values to string and back, and assert that each double field is equal afterwards. It should also check that the produced string contains "1.5" rather than "1,5". A second case should parse a hand-written dot-decimal string under de-DE and confirm the exact values. The same test should be repeated for each sibling converter that I change.